After switching the UI language while a channel screen is open, renaming the channel there no longer shows up in the tree, and clicking that channel node again may not bring back the open screen with the edit. The edit should stay tied to the tree node across the language switch, and should reach the radio's saved channel data.

Right now BuildTree clears tree.Nodes and adds every node again. On a language switch, any screen that is already open, such as WfmDigit for Zone_1/Channel_1, still holds the old TreeNode. After that, typing a new name in txtChanName updates a node that is no longer in the tree. Clicking the node that replaced it then finds no link to the open screen. The fix I want is for BuildTree to keep each node that stays. It would update that node's text and Tag at the same index, add nodes that are missing, and prune the extra children. Scan and alarm lists skip empty entries, so their index has to be a running count and not the loop index, and the NewScan entry goes after the scans. Zones and channels below this point probably need the same treatment, and I still need to check them.

The test extends the language switch case. It sets txtChanName to "After" and asserts that the Channel_1 node text follows. It checks that Ui.Open returns the same WfmDigit instance and that the textbox still reads "After". It also decodes ChanDatas through BytesConverter into SDigitalChannel and checks that ChannelAlias is "After". That decoding needs the ZENTANIX.Dal and Pol.Internal usings.